The forgot-password screen does nothing useful today: the reset request is unimplemented and throws, and the button is not connected to anything. Users who forget their password need to enter their email and ask for a reset, with clear feedback on success, failure or an invalid address.

Right now ProcessForgotPassword just throws NotImplementedException, and the constructor never sets ForgotPasswordCommand, so the button has no effect. The sibling view models (log-in, register, my details) are getting real implementations too. They check input with APPServices.IsValidEmail on the trimmed Username, toggle Loading, and report through the Action event using LoginFormActionArgs. I'll follow the same shape so the page handles every form the same way. The command runs the async method through a Command lambda, as the others do.

There is only one field here, so I'll skip the try/catch with inner-exception codes. I validate up front, and on a bad email I raise Action with FieldType Username and return before Loading is set. Then I call ClientDataAPIService.API_ForgotPassword with the trimmed email and pass its Success and Message straight through. One weakness: if that call throws, Loading stays true. I still need to check whether the service catches its own errors. Tests should cover three cases: an empty or null or invalid email gives the username error without an API call, a whitespace-padded email is sent trimmed, and the API result is passed through unchanged.